The color region viewer code still carries leftover casts and a non-generic collections import. The sort call casts its comparer to the old non-generic IComparer, and index assignments cast values to int. This noise obscures intent and should be removed without changing behavior.

Right now the measured segment is sorted by passing m_measuredPatchComparerByPatchNumber through an "as IComparer" cast. That cast is the only reason System.Collections is imported here. Elsewhere, iItemIndex is cast to int before it is assigned to FirstVisibleDetailedPatchViewed, SelectedExpectedPatchIndex and SelectedMeasuredPatchIndex. I expect the comparer already matches what cbSegmentMeasured.Sort accepts, so I can pass it directly and drop the using. I still need to confirm Sort's signature and the comparer's type. An "as" cast that fails gives null silently, and removing it lets the compiler flag any mismatch.

For the int casts, I have to check that iItemIndex is already an int. If it were long or uint, removing the cast would fail to compile or change the conversion. The ordering after the sort and the selected indices should stay the same. A test should check that measured patches still come out sorted by patch number and that selecting an item sets all three properties to that index.